Terrain tiles are batched by material, patch index and variant, so each batch is scattered across the whole map. Terrain should instead be batched by material and by 12×12 chunk of the map, so batches stay spatially compact and off-screen ground can be skipped when drawing.

`_pendingTerrainBatches` is keyed on material, patch index and variant. Tiles that share those three end up in one list wherever they sit on the map, so each resulting batch probably has bounds covering most of the map. That means it can never be culled as a whole. Patch index and variant look like per-tile variety rather than location. I could keep them and add a chunk to the key, but that would multiply the number of batches for little gain. Variant probably already decides the material through `_terrainMaterials`, so the material together with the chunk should give enough separation. I need to check that the patch index is not lost for shading. It may have to travel with each instance instead of being part of the key.

The key becomes material, `ChunkQ` and `ChunkR`. Everywhere that builds the key must compute the chunk from the hex coordinate. I should use floor division so that negative coordinates do not fold into chunk zero and make it twice as large. The code that flushes batches into multimesh instances also needs a look for anything that reads the old key fields. Tests should check three things. Same-material tiles inside one 12×12 chunk share a batch. Tiles just across a chunk boundary, including negative coordinates, do not share a batch. Different materials in one chunk stay separate.